The class-reference types nested inside classes such as TIconOptions carry short, meaningless names, and so do their shared singleton fields. Anyone passing a class reference to ClassName, ClassNameIs, InheritsFrom or the other static class helpers has to write those names, and they say nothing about which class they describe. They should get clear names that say which class they belong to, with the singleton exposed the same way TWinControl.MetaClass already exposes its Instance. The same cleanup applies across ComCtrls, Dialogs, ExtCtrls and the exception classes so the whole library reads consistently.

Today TIconOptions holds a nested public class pn that derives from TMetaClass. Its instance constructor sets FInstanceTypeHandle to TIconOptions' handle. Its static constructor forces TIconOptions' own class constructor to run. It keeps a single shared object in the static field aok. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a pn as Self and pass it on to TObjectHelper. Nothing is functionally wrong. The problem is that pn and aok are opaque, so every call site and every signature is unclear about which class it refers to. The same pattern shows up in TLVInstances (po/aol), TRedirectorWindow (mw/alw), TTimer (mx) and EThread (mi).

The code already suggests a convention. TWinControl.MetaClass exposes its singleton as Instance, and TRedirectorWindow's metaclass reads it as TWinControl.MetaClass.Instance. So I rename the field to Instance. For the type itself I could simply call it MetaClass, but that would not work well. A nested metaclass that derives from a parent's MetaClass, as TRedirectorWindow's does, would then declare a type that hides the inherited nested MetaClass of the same name, which is confusing to read and to resolve. Meta plus the owning class name avoids that and stays unambiguous, so TIconOptions gets MetaTIconOptions and the others follow the same rule. I keep the existing modifiers: the field stays non-readonly here, since only the name should change. I also leave the constructors' bodies and the oddly named factory method __n44d8890f883820620ec58307 untouched. It is unclear what resolves that method, and it may be looked up by its exact name, so renaming it is out of scope.

Renaming a public nested type and a public field breaks every reference to the old names. That means all uses of TIconOptions.pn and aok across the project must move at once, including places that build a TIconOptions through the metaclass or compare class references. I still need to search for those. Anything that finds these types or fields by string name through reflection would break silently, so I need to check for that too. I considered keeping obsolete aliases, but a second nested class would be a different TMetaClass type, not a true alias. I rename outright.

A test should reach TIconOptions.MetaTIconOptions.Instance and check that it is not null, that its type handle refers to TIconOptions, and that ClassName and InheritsFrom work with it as Self. It should also check that the factory method, given a TCustomListView owner, still returns a TIconOptions.